CheckOut in the object pool returns Expand's result whenever few entries are free. At Maximum that is null even while free entries remain. It should always hand out and mark taken a free entry when one exists, so callers never get null needlessly.

Right now CheckOut tests GetAvailable()-1 <= expansionThreshold. With the default threshold of 2, three free entries meet it. When the test passes, the method returns whatever Expand(expansionIncrement) gives back, and the normal check-out path under lock(this.list) never runs. So in the low-water case the caller gets the newest clone, which is probably not marked taken the way the lock path marks entries. Once the pool is at Maximum, Expand adds nothing and returns null. The caller then gets null even though up to threshold+1 entries are still free.

I'll keep Expand as a side effect: grow first, then always fall through to the locked path that takes the first free entry. I could instead patch up Expand's return value, but that would split the marking logic into two places. Only when no entry is free at Maximum should the result be null, or an overflow clone outside the list where the pool supports overflow. The sibling pool class has the same early return and needs the same fix, along with its comment. A test should cover three cases. With threshold 2 and three free entries, CheckOut grows the pool, returns a non-null entry, and that entry counts as taken. At Maximum with some entries free, it returns non-null. At Maximum with none free, it returns null or the overflow clone.